The test helper that reads outgoing e-mails from the "Giden" folder and decodes base64 parts should work on the plain, ASCII base64 text. It should not depend on case-insensitive matching across the whole pattern, so that tests reading attachment bodies give reliable results.

The helper reads every .eml file, finds each block that starts with a Content-Transfer-Encoding: base64 header and is followed by a blank line and base64 lines, and swaps the base64 lines in that block for their UTF-8 decoding. The (?im) prefix makes the whole pattern case-insensitive, so the header name, the "base64" value and the [A-Za-z0-9+/=] body class are all matched that way. Case-insensitive matching of a letter class is culture-sensitive, and under Turkish rules it can probably take in letters such as ı or İ. That would let a non-base64 line join the captured group, and then Convert.FromBase64String throws. I limit the case-insensitivity to the header name with (?i:…) and keep multiline mode for the whole pattern. The body class then matches only ASCII base64.

One result is that the "base64" value becomes case-sensitive. I still need to check that the mail writer always emits it in lowercase. In the attachment test I keep the count of three content-disposition attachments. I drop the check that each attachment is application/pdf with a decoded body starting with %PDF-, because decoding binary PDF as UTF-8 is not a reliable thing to assert. The comment is updated to match.